The character-select scene fails to compile. It loads the leader model and its "_anim" companion bundle through BundleMgr using EBundleType values (LEADER_COMMON, LEADER_ANIM) that the bundle type enum does not define. The scene should load these two bundles under the enum's actual player-model and player-animation kinds. That way the role preview builds, and bundle paths match what other character-loading code records.

In ChooseRoleScene the coroutine checks IsBundleLoaded for the common bundle and then for bundleName + "_anim". It starts LoadBundleCoroutine for each one that is not loaded, and waits for each in turn before the actor is created. The kinds it passes, EBundleType.LEADER_COMMON and LEADER_ANIM, do not exist. The enum defines EBundlePlayer for a character's model and EBundlePlayerAnim for its animations. Because BundleMgr.GenerateBundleFullPath builds the path from the kind's name plus the bundle name, the kind is part of the bundle's identity. I want the same kinds FamilyMapManager uses for character mesh and animation, so "EBundlePlayer/<name>" is the same entry wherever it is loaded. Adding LEADER_* members to the enum would also compile. It would split one bundle into two folders and let IsBundleLoaded miss a bundle already loaded by another screen, so I map to the existing kinds instead.

The fix is a rename of the enum argument in the four calls. The control flow, the includeLoading = true checks and ELoadBundleType.Resource stay as they are. With includeLoading set, a bundle still mid-load elsewhere is skipped rather than loaded twice. Other files with similar stale enum names, such as lock types and item types, need the same treatment to get the project building. A test should enter role selection twice. The first time both paths should appear as loaded. The second time no new load should be started.